When the loaded cargo's trigger touches the "Caravan" object, it counts as a crash. The crash response fires and the delivery is spoiled even though nothing really hit anything. The caravan should be ignored the same way the other cargo and scenery props already are.

The Cargo component's OnTriggerEnter compares other.gameObject.name against a long chain of names, such as "Pine_trunks", "Cargo", "Barrel", "Crate", "Hay-bale", "Flat Stones" and the various GhostTractor+Wagon variants. Only a name outside that chain gets past the check into the crash handling. "Caravan" is missing from the chain, so touching it is treated like hitting a rock. The fix is to add one more name inequality next to "Barrel" and "Crate". I could turn the chain into a set or tag lookup, but that is a wider refactor. It would also touch every other excluded name, so I'll stay with the existing pattern.

The matching is on the exact object name. Clones named "Caravan(Clone)" or renamed instances would still crash, and that is probably worth a look. The job test should fire a trigger between Farm/Cargo and Caravan alongside the existing Rock and Barrel collisions. It should still count exactly two "[audio] play crash1" entries, which shows the caravan adds no crash.